Several applets being moved onto our web controls do not behave as they do in the desktop client. Edit box values reach applets as raw strings, not typed values. Label text set by an applet is lost when its view is shown again. Check boxes cannot call a method when ticked or unticked, and drop-downs cannot call one on change. Items removed from a drop-down come back on the next postback. Grid columns cannot show a per-row button such as a log history link. Applets like the bulk state change page need all of these to work.

Today the value controls put strings into the applet context. The edit box's Register copies Text into ctx.ControlValues when the key is missing. Collect copies the posted form value in as-is, as long as the box is not ReadOnly. Applets that cast a date or number box's value to its real type get a string back. I want both paths to store the value converted to the box's data type, through one TypedValue conversion, so the initial value and posted values agree. The conversion probably has to leave text that does not parse as text. That way a check like HoldsValidDate can still tell an empty date box from a bad one, and the applet never gets an exception.

Label.Text only lives in ViewState. When an applet sets it while another view is current, or the view is rebuilt, the text is gone. I don't want every applet writing ControlValues by hand. The setter should look up the hosting applet's context through EditBox.HostContext and store the value under ClientID. Register and Apply then carry it across views. HostContext can be null, for example during page construction before an applet owns the control, so the setter must cope with that and fall back to ViewState alone.

CheckBox and DropDownBox render plain inputs with no script, so nothing posts back when they are used. I'll make CheckBox partial so the event part can live beside the other event plumbing. On render, the check box gets an onclick that picks CheckedEvent or UncheckedEvent based on the new checked state. The select gets an onchange built from ChangeEvent. Both post the form with the same __WEVENT source|method value that buttons use, so the applet dispatch needs no new path. When no event is set, the script must add an empty string, so the existing markup stays exactly as it is.

DropDownBox.Items builds a fresh List<Pair> from the child DropDownItem controls plus Added. Calling Remove on that list changes nothing that survives. I'll return a list type that derives from List<Pair>, so existing foreach and Add callers keep working. It holds the box and records removed values in ViewState. Both the declared children and the Added pairs are then filtered by IsRemoved, so a removed item stays out whether it came from markup or from AddItem. Render already walks Items, so the removal applies to the rendered select without further change.

Grid rows currently always write each visible cell as encoded text with its cell style. I'll route that through RenderCell. It finds the GridColumn by the cell's column ID. If the column has an Event, it renders an event button whose argument is the event name plus the row index. The button text is the cell text, or the column Title or ID when the cell is empty. Every other cell keeps the old output. The column ID can be null, so the lookup has to guard against that.

Tests should pin down several behaviours. A date box's posted value arrives typed, and bad date text is left for validation. A label text set while another view is shown is still there when its view comes back. A check box with no events renders the same markup as before, and one with events posts the right method for each state. A removed drop-down item stays gone after a postback. An event column renders a button carrying its row index, and plain columns render unchanged.